The stock text refresh in ViewStock reaches each child label (NickName, CurrentPrice, Rose, RosePrice, Count, AverageCost) through `st.node.transform.Find`, a longer path than the field needs. I'd like these lookups to go through the stock's node directly, matching the related cleanup in StartGame. The displayed values and formatting must stay exactly as they are.

`UpdateStockText` fills six Text components under each stock's row by calling `Find` on `st.node.transform`. If `node` is already a Transform, which seems likely given how it is used, then `.transform` just returns the same component. It adds nothing but noise and a property lookup on every refresh. StartGame has the same redundant pattern on `selectionObj.transform.localPosition` and gets the same treatment, so the two files read consistently. I'm only touching the lookup receiver. The child names, the `UseText` calls, the `GetNum` formatting, the colour-tag string for `Rose`, and the `st.count <= 0 ? "0"` branch for `AverageCost` all stay as they are.

The one thing I need to confirm is the declared type of `Stock.node`. If it turns out to be a GameObject, the shorter call won't compile. In that case the field's type has to change along with every place that assigns it, and I still need to check those. A useful test refreshes one stock row and checks that all six labels get the same text as before, including `AverageCost` showing "0" when the count is zero.